Loading a saved game with a collector structure on a tile crashes, or throws partway through the restore. The collector tries to set its resource icon before the tile's inventory exists. Restored collectors should load cleanly and still end up showing the correct resource icon.

Right now the collector's setup always assigns the world display icon sprite. It looks up Tile.Inventory.TypeConversion[GatheredResource], builds that structure through Factory, and takes its Sprite. On a freshly placed collector the tile's inventory already exists. On a restored tile this code runs before Tile.Start has created the inventory, so Tile.Inventory is null and the lookup throws. Tile.Start calls this setup again once the inventory is in place, so the icon only needs setting on that second pass. I'll guard the assignment with a null check on Tile.Inventory rather than reorder the restore sequence, which would touch tile lifecycle code more broadly.

The other collector variant has the same icon assignment and needs the same guard. The rest of the method, such as the lead-specific branch, is left as it is. A test should restore a tile with a collector, check that nothing throws, and check that the icon matches the gathered resource after Tile.Start.